Typing a search term that is not a valid regular expression into the colour list's search box, such as an unmatched bracket or parenthesis, throws an exception instead of filtering. The search should tolerate such input and still match the typed text literally.

The filter method returns true when txtSearchText is blank. Otherwise it builds a Regex straight from the trimmed, upper-cased text. Users type ordinary colour names or codes and do not expect regex syntax, so a stray "(", "[", "\" or similar makes the Regex constructor throw an ArgumentException. That exception probably escapes the filter callback and breaks the list or the whole form. I want to keep regex search working for anyone who relies on it, so I don't want to always escape the input.

My plan is to try the pattern as typed. If the constructor rejects it with ArgumentException, I rebuild it from Regex.Escape of the same trimmed, upper-cased text, which turns the input into a literal search. Whatever matching code follows in the method needs no change because regEx stays a Regex. An edge case is text that is valid regex but was meant literally, such as ".". That still acts as a pattern, and I accept this. Tests should pin down that "(" and "[abc" no longer throw and match items containing those characters literally, and that a valid pattern still behaves as a regex.